The reinforcement table's initialisation has fallen out of step with the renamed enums used across the project. The table-type default still refers to the old ERnfTable member name, and the table type is assigned to ObjType as if both were one enum type. It should build again and keep its current behaviour.

Right now, when the parameter list has no PAR.TYPE_ERNFTABLE entry, the constructor falls back to ERnfTable.rtSchedule. It then assigns m_tableType straight to ObjType. The naming cleanup that renames EDescObj.BARARRAY to BAR and SCMiLVAGY to GetSegmentAngle probably also renames the ERnfTable members. ObjType appears to be an ERbcrObjectType, so assigning an ERnfTable to it needs an explicit conversion. I will use ERnfTable.BAR as the default. I also need to check that this is the member that corresponds to the old schedule default, because the comment above still says a table with no type is a schedule. If BAR means something else, the comment or the default is wrong.

For ObjType, I will cast through ERbcrObjectType. That cast only holds if the numeric values of the two enums line up for every table type, so I will check both enum definitions. The int round-trip on the parameter value stays as it is, so an enum boxed as its own type is still accepted. A test should build a table without a type and check m_tableType and ObjType. It should also check that each explicit ERnfTable value maps to the intended object type.